Every input device handler currently has to implement each hardware operation: lights on and off, record-insert indication, barcode scanning, author mode and device settings. This holds even when its devices have none of those features. Handlers for simple devices such as foot switches end up with empty boilerplate. Handlers that do have these features should override only what they support. Calls from the device manager to handlers without the feature should quietly do nothing.

In the base handler class, HardwareLightsOn, HardwareLightsOffAll, HardwareLightsOff, HardwareRecordInsert, HardwareBarcodeScanning, HardwareIsAuthor and HardwareSetDeviceSettings are all abstract. Every concrete handler is therefore forced to supply a body, even when its devices have no lights, scanner or settings. The older barcode path, HardwareGrundigBarcodeScan, already works the other way: it is virtual with a harmless default that returns an empty string. I'll turn the abstract members into virtual ones with empty bodies and add a short comment saying that handlers lacking these features simply leave them alone. An alternative would be separate optional interfaces that the manager type-checks against. That would mean changing every call site in the device manager, while a do-nothing default keeps the calling code untouched. Handlers that already override these members keep working once the signatures stay identical, because override of a virtual member compiles the same way. Their now-empty stub overrides can probably be deleted, but each one needs a look before I remove it.

Tests should pin down two things. First, a handler with real support, such as the Olympus recorder handler, still receives the author flag and device settings through the manager: beep sound off, button-click suppression on, and microphone sensitivity set to conference. Second, button presses from recorders and foot switches still arrive as Play down, up and pressed events.